Copy generation can crash when the dossier has no bearer rights (DroitsPorteur) loaded. The code that records how many simple copies are possible per bearer writes to that object without checking it exists. This happens both after a successful remote read and in the fallback path after a failed read. The crash is a null reference, and it happens exactly when generation is meant to carry on. Also, the pending "acte modifié" signature request should carry the same signing method, mode and action as the criteria built just before it.

In the block that reads the remote dossier, the code sets DroitsPorteur.CopiesSimpleParPorteurPossibles from dto.CopiesSimples. It then sets CopiesSimpleParPorteur from GenerationCopieArgs.OptionsGenerationCopie.NbCopiesSimple. In the catch, it falls back to SaveListParameters.GetValeurDefautNbCopiesSimples(). All three assignments dereference OSFModel.DossierMicen.DroitsPorteur with no check. When that property is null, the try throws and lands in the catch. The catch then throws again on the same null. That defeats the comment's promise that generation continues after a failed remote read.

The simplest fix is to guard each assignment with a null check on DroitsPorteur and skip the update when there are no bearer rights. I could instead create a default DroitsPorteur instance. But I don't know what else reads that object or whether it being null carries meaning elsewhere, so I'd rather not invent one here. The guard keeps behaviour unchanged whenever the object exists. Whether anything later in generation reads DroitsPorteur and would still fail on null needs a look.

In the pending-modification step, signatureSeanceRealDto is built with Constantes.SignerMethodCopie, SignatureModes.LecteurElectornique, null and SignatureAction.ActeModifie, and passed into the criteria. The separate dto used for the references is built with the parameterless constructor, so it probably lacks that method, mode and action. I'll construct it with the same arguments while keeping its initializer.

Tests should check four things. First, a dossier with null DroitsPorteur gets through both the success path and the remote-failure path without an exception. Second, a non-null DroitsPorteur still gets dto.CopiesSimples and NbCopiesSimple on success. Third, it still gets the default value on failure. Fourth, the pending-modification dto carries ActeModifie and the copy signing method.